After login and language loading, the title screen opens its first screen by a string name. It should open the team member wish list screen directly. That screen now belongs in this build, and a test needs to show the title logs in, loads data and reaches it.

TitleScene keeps a private FirstScreen constant, "TeamMemberWishListScene". Its comment says the name is there so the title builds without that screen. Inside the callback passed to LocalizationLogic.ChangeLocalizationLanguageFile, it logs the loaded language and calls SceneManager.Instance.ChangeScene with that string. Now that TeamMemberWishListScene is a real type, the string is just an indirection. A typo or a later rename would only fail at runtime. The generic ChangeScene<TeamMemberWishListScene>() lets the compiler check the target, so I remove the constant and its comment instead of keeping both.

The rest of the Awake flow and the callback stay as they are. The test should run the title for real against the shipped server data. It should wait until currentMainScene is TeamMemberWishListScene and isChanging is false. Then it should assert that the new scene is active and TitleScene is gone. It should also check that the session key is stored, that the wish list title text is localized and not the raw key, and that no system dialog is open.